When a sign-in is overlaid for a user whose mobile number was bound through the account store, the number is sometimes lost. The bound number should survive the overlay, and bit 3 should be set only when the stored number differs from the captured one.

In Overlay, StateOf(store, userId, isGuest, accountName) runs first, and only afterwards, in the branch where AccountDelete has no bind, does the code ask backend.Accounts.GetBoundMobile(userId). As the new comment will say, the account store defers to a state once one exists. So by the time we ask, StateOf has just created the state, and the lookup probably returns the state's own BindMobile instead of the number filed elsewhere. Then mobile != s.BindMobile is false and the number is dropped. The fix is to read the filed mobile before calling StateOf and use that value in the later branch. I'm not changing GetBoundMobile's deferral, because other callers likely rely on it.

Edge cases: Accounts is null, which gives a null mobile and no overlay. An AccountDelete bind still wins. An empty or identical number leaves BindValue as it is. A test should bind a number through the account store on a user with no state yet, run Overlay with a gameLogin that has a different number, and check that the stored number and bit 3 are applied.